The UI tests for the tariff page (frmMitgliedschaft) break when an action opens more than one window. This is worst in the "reactivate contracts for all customers and unify the date" test. It waits for any Form and assumes that form holds exactly one DateEdit. If another window appears first, such as a confirmation, the test fails on the wrong window instead of entering the date. The tests on this page should drive whatever sequence of dialogs an action produces. They should act only on the dialog they mean, so that a test failure points at a real problem and not at dialog order.

Every dialog-driven test on the tariff page goes through MitDialog. It takes a trigger action and a handler, and in one case a trailing DialogResult. For most calls the type parameter is specific enough, for example frmKursGruppenVerwaltung, K3WordEdit, VatChangerUI, CrossProductFilterWrapper, ChannelSetViewer, RTFTextEditorGrid or AuditTrailViewer. The reactivation test is the weak spot. It uses MitDialog<Form> and then calls eingabe.Controls.OfType<DateEdit>().Single(). Any form matches, so the first window that opens gets the handler. If that window is not the date prompt, Single() throws and the test dies before it does anything useful.

I think the cause is that this menu action shows more than one window. The DialogResult.Yes passed at the end suggests at least one of them is a question that needs a Yes. The old helper probably handles one dialog per trigger, so it cannot tell "the dialog I care about" apart from "some other window that appeared first". I want to check the exact contract of the helper before relying on this.

The fix is to move these calls to the multi-dialog form of the helper, MitDialogen. I believe it already exists in the test infrastructure, since nothing else in the project needs to change, but I need to confirm its overloads. For the reactivation test I use the non-generic overload. Its handler returns a bool: it looks for a DateEdit with SingleOrDefault, returns false when there is none so the helper can pass that window over, and otherwise sets 31 March 2026, clicks the AcceptButton and returns true. The DialogResult.Yes stays as the answer for the other windows. I could instead narrow the type parameter to the concrete input form. But that form is probably built at runtime as a plain Form, so there is no type to name. Also, filtering by content says more directly what the test means.

I switch the other calls to MitDialogen<T> with their handlers unchanged. That is partly for consistency, and partly because any of these actions might also raise an extra window later. Their handlers keep the void shape, so I assume the generic overload accepts an Action<T> and treats a type match as handled. I need to check that assumption against the helper's signature. The XtraForm case for btnAdditionalPriceModel deserves a second look, because it is almost as broad as Form. It still uses OfType<GridControl>().Single(), so a different XtraForm appearing first would fail the same way. For now I leave it as the generic call.

There are a few edge cases. If no window ever returns true, the helper should report that the expected dialog never appeared rather than hang. I need to verify that it does. A handler that returns false must not touch the window. The order of the checks in my handler matters: I return before calling KlickAuf, so a confirmation is never accepted through the wrong path. The helper may also need to close unhandled windows with the given DialogResult, not leave them open.

The reactivation test should still pin down its outcome through the database read-back after the page closes: the contracts are reactivated with the unified date of 31 March 2026. The other tests should keep their existing assertions unchanged. That confirms the switch of helper did not change what they check, only how they get to their dialog.